A StateCacheObject keeps raising its state-change notifications for states that are no longer in its list. This happens after the list is cleared, and after the whole States collection is replaced. States in a newly assigned collection are not watched at all. Separately, GetHashCode keeps returning the old value after Id changes. The object should only react to the states it currently holds, and its hash should follow its Id.

Today States is an auto-property. Only the collection created in the constructor gets StatesCollectionChanged attached, and that handler probably hooks StateChanged on added items and unhooks it on removed ones. Assigning a new collection, whether from the setter or from deserialization, leaves the old collection and its states wired up and the new ones ignored. Clear is also a problem. It raises a Reset with no old items, so cleared states are never unhooked. The collection class needs ClearItems to remove items one at a time so each removal names its item. I'm doing that alongside this change. Id is a second, separate bug: its setter never resets the cached hashCode, so the cache goes stale.

I'm turning States into a backing-field property. The setter unhooks the collection and per-item handlers from the old value and hooks them onto the new value, and it guards null on both sides. The constructor assigns the field directly and attaches CollectionChanged once. Routing it through the setter as well would subscribe twice. The Id setter will also clear hashCode. Tests should cover several cases. After Add then Clear, an update must not notify. After assigning a collection that holds the state, updates must notify. After replacing that collection with one lacking the state, updates must not notify. After Id changes, the hash must match a fresh object's hash and differ from the old one.